We have no check that a failure inside the already-running copy of the analyzer is reported to the user. When a second copy hands a trace over, the running copy handles the message on its own. If that handling throws, nothing proves the error report ("GPA - Error") appears. It could just as well die quietly or hang with no sign. I want an end-to-end test that makes the running copy fail while it takes a hand-off and confirms the error report window comes up. The second copy should still exit cleanly.

The single-instance tests already start a real copy on a demo trace and wait for its `.gpa_trace_db` to appear before doing anything else. They launch a second copy with `Run` and kill the first copy in a `finally`. What they cover is the happy path: the running copy opens the forwarded trace and keeps going. I want the same setup but a forwarded message that makes the running copy fail. The running copy's pipe listener reads 2048 bytes at most. A file argument of 2100 'x' characters plus `.gpa_trace` is cut short there and fails to decode. That gives a real fault in the listener with no test hook in product code. The second copy only sends and leaves, so I still expect `Run` to return 0.

The hard part is seeing the result. The error report is a window owned by another process, so the in-process form helpers the other test class uses don't apply. `Process.MainWindowTitle` probably isn't dependable on this platform either. The tests already need a display for the forms. So I'll P/Invoke libX11 directly: open the default display, walk the root window's children with `XQueryTree`, and read each title with `XFetchName`. That lists every top-level title no matter which process owns it. Then I poll with the existing `WaitFor` for up to 30000 ms until some title contains "GPA - Error".

For edge cases: `XFetchName` returns 0 for unnamed windows, so those entries stay null and the predicate has to skip nulls. The display is closed in a `finally` so repeated polling doesn't pile up connections. Children are read with `Marshal.ReadIntPtr` using `IntPtr.Size` steps so the code works on 64-bit. This needs `System.Linq` and `System.Runtime.InteropServices`.

The test should pin down three things: the running copy had loaded its first trace before the bad message is sent, the sending copy exits with 0, and an error-report window appears within the timeout. Cleanup kills the running copy if it's still alive and waits for it to exit, so the next test starts with no leftover window.